The UDP listener setup has two problems. A reply that arrives just after a channel connects, before anything listens, is lost. And if one endpoint fails to connect, the channels and subscriptions already opened for earlier endpoints stay alive. Every reply should be seen, and a failed setup should release what it opened and still report the error.

Right now the loop sets ConnectionInfo on each DeviceUdpChannel, calls Connect, records the channel in udpChannels under its local endpoint, and only then subscribes UDPReceiveHandler. The comment gives the reason: assigning the connection info used to cancel the channel's token, and a message wait linked to it would end the stream. That left a gap in which a datagram could arrive with nobody subscribed. The channel now keeps receiving across a reconnect while a subscriber waits, so I can subscribe first, add the subscription to udpObservableSubscriptions, and then connect. A test should pin down that reconnecting a subscribed channel still delivers messages. The old comment has to go.

For failures, I wrap the ConnectionInfo assignment and Connect in a try. On an exception I dispose the channel itself, because it is not yet in udpChannels. Then I call Dispose on the finder, which probably releases the earlier channels and every subscription, this one included, and I rethrow so callers see the same exception as before. Registration in udpChannels has to wait until Connect succeeds, because the key comes from Client.Client.LocalEndPoint, which only exists once the socket is bound. I should still check that Dispose copes with a half-built object.